In the glitch cutscene camera, when the looking state is Controlled and the direction is Free, the camera drifts toward the world origin instead of holding its position. Free should leave the camera where it is, so cutscenes don't slide unexpectedly toward (0,0,0).

In both places where the Controlled state is handled, TargetPos is reset to Vector3.zero before the switch on LookingDir. The Free branch just breaks without assigning anything, so TargetPos stays at zero and the camera eases toward the world origin. The existing comment in the first block even calls this out. The other direction cases presumably overwrite TargetPos, so only Free is affected.

The simplest fix is to seed TargetPos with this.transform.position instead of zero. Free then targets the current position and the camera holds still, and the other directions still overwrite it as before. I prefer this over adding an assignment inside each Free case, because it also covers any direction that doesn't set TargetPos. Both Controlled blocks need the same change, and the outdated comment goes. A test should check that with Controlled plus Free, the camera position stays unchanged across frames.